The ship-data model no longer builds against the enums it uses. The gas-tanker and LNG checks for RV5 vessels compare the ship type notation with a `ShipTypeNotationsRV5.Types` member that does not exist. `GetTankerType` names the tanker type enum under a namespace where it no longer lives. A `using` points at an attributes namespace that is gone. Sibling code has the same kind of mismatch, for example the "None" ship type and the offshore ship type enum. The model must compile again and classify vessels the same way, so that the new ship-data tests can run.

Today the RV5 branch of the gas-tanker check does the following: when `IsGALRETO()` holds, it returns true only if the ship type notation is set and equals `(int)ShipTypeNotationsRV5.Types.MembraneGC`. The LNG property needs that same comparison, plus a set additional notation equal to `Liquid_Natural_Gas`. The type `ShipTypeNotationsRV5.Types` has no `MembraneGC` member, so neither check resolves. `GetTankerType` has a similar problem. It casts the value from `csisShipDataDSF.GetTankerType(_ds)` to `GALDALOR.Nauticus.Hull.CsisModel.Enums.Tankers.Types`, and it returns that type's `none` for non-tankers. The `Tankers` type, however, is reachable as `GALDALOR.Nauticus.Hull.CsisModel.Tankers`.

The member that means a liquefied-gas tanker is `TankerForLiquefiedGas`, so both RV5 comparisons should use it. I could add a `MembraneGC` alias to the enum instead. I rule that out because it would add a second name for a stored integer code and blur which notation the data actually holds. I also leave the enum types as they are and only fix the references here. `GetTankerType` keeps its logic: it asks for the stored type only after `IsTanker()`, so a stored type on a non-tanker still reads as `none`. The unused attributes `using` goes, because that namespace is gone.

Other places need the same kind of fixes. The notation builder compares against `Types.None`, which should be `Types.Undefined`. It also uses `ObbeBexOffshoreShipTypeEnum`, which should be `ShipTypeObbeBexOffshoreEnum`. The integer codes that the migration and classification code compare against need a definition reachable from the model namespace. Another file in the model probably needs the `Enums` namespace imported. I still need to check any remaining callers of `GetTankerType` for the old fully qualified type name.

Tests should pin down four cases:
- A GALRETO vessel whose ship type is `TankerForLiquefiedGas` counts as a gas tanker. It counts as LNG only when the additional notation is `Liquid_Natural_Gas`.
- A vessel with a null ship type notation or a null additional notation is not LNG.
- `GetTankerType` returns `none` for a vessel that is not a tanker.
- The notation text for a vessel with an `Undefined` ship type is just "MELVENIX" plus any ice class.